On Mono, editing an item's weight or quantity in the mail-parcel grid writes the rounded value back into the cell every time, even when rounding leaves it unchanged. Mono then raises CellValueChanged again for that write, so the handler re-enters and recalculates over and over. The row totals should still use the value rounded by the row's own RoundingType, but entering a value that is already rounded should not set off repeated change events. This matters so that parcels can be priced and saved under Mono and in the automated tests.

Right now the CellValueChanged handler, after skipping the header row (RowIndex -1), runs the edited ItemWeight or Quantity cell through SetRoundingModifiedValue with the row's RoundingType. It always assigns the result back to the cell and then calls recalculateqty. On .NET, assigning a value equal to the one already there probably raises no new event. Mono raises CellValueChanged again even when the value is the same, so every edit to weight or quantity re-enters the handler and writes the same value once more.

The smallest fix is to compare the rounded result with Val of the current cell value and write it back only when they differ. A real rounding still causes one extra event, for example 3.2 going to 4 under Ceiling. In that second pass the value is already rounded, so the comparison fails, nothing is written, and the handler settles. I considered a re-entrancy flag, but it is more state to manage, and the equality check also spares .NET a needless write. recalculateqty still runs on every pass, which is harmless. ItemDiscount does not round, so it is left alone.

One edge case: Val turns a non-numeric cell into 0. If rounding also gives 0, the text stays as it is, which seems acceptable. A test should set ItemWeight to "3.2" on a row whose item uses Ceiling rounding and a flight rate. It should check that the totals are computed from the rounded weight and that saving the parcel then stores the expected totals.